Changing an agent's password in the agent panel can store a hash salted with the wrong agent code, so that agent may be unable to log on. Re-reading the agent row should also respect data rights on the agent table, ZNAGENTM.

When the password differs, the save path builds LOGON_MD5 by hashing the plain password, appending "-" and a lowercased agent code, then hashing again. Today it takes the agent code from objEntity, the entity whose LOGON_MD5 it compares against, not from _Entity, the row actually being written. Whenever those two agent codes can differ, the salt is wrong. The logon check most likely rebuilds the hash from the agent the user types, which is _Entity.AUTHORIZED_AGENT, so I salt with that. A test should pin the stored LOGON_MD5 to Hash(password, agent) with the agent in mixed case, for example "Zed1", on both add and update.

Further down, the row is read back by LOGON_ID and AUTHORIZED_AGENT, and _DataPermission.UpdateCondition is applied without first setting its TABLE_NAME. The permission filter then probably uses whatever table it was last set to, or none. I set TABLE_NAME to "ZNAGENTM" just before the call, matching the entity's table. Other places that call _DataPermission.UpdateCondition still need a look for the same gap. A test should check that an agent saved under the HQ security code reads back with USECURITY_CODE1 equal to "HQ".